The list shuffle is biased: it swaps each slot with a random slot anywhere in the list, so some orderings come up more often than others, which skews anything that relies on random order. Separately, the level and global settings XML readers leak their file handle when parsing throws. Both need fixing so shuffles are uniform and readers always close.

Shuffle walks i over the list and picks k from Random.Next(0, list.Count), the whole range, on every step. That is the naive swap that produces n^n equally likely swap sequences mapped onto n! orderings. n^n is not a multiple of n! for n above 2, so the distribution cannot be uniform. Drawing k from i to the end, with Random.Next(i, list.Count), turns it into Fisher–Yates, where every ordering is equally likely. Letting k equal i keeps the "stay in place" outcome. Empty and single-item lists still do nothing harmful. I'll update the comment to match. A test should shuffle a small list many times and check that each permutation shows up at roughly equal frequency.

In the two settings loaders, reader.Close() runs only after the while loop finishes, so an exception during Read or attribute parsing leaves the reader open, as the existing comment admits. Wrapping the loop in a using on the already-assigned reader disposes it on any exit. I'd rather do that than restructure the branches that create the reader. The explicit Close after the loop becomes redundant but harmless. I'll reword its comment.